The Measurements tab builds its whole layout by hand: the title, background, busy indicator, grid rows, separators, the empty-state label, the scrolling list and the Cancel/Save toolbar. The Properties tab and the measurement history page repeat almost the same code, and each has its own copy of the save-time validation that shows one "Save Failed" alert for the first invalid row. The copies can drift apart. The Measurements tab should use the same frame, toolbar and validation as the other pages, and it must look and behave exactly as it does today.

Right now InitializeComponent on the Measurements page sets the title to "Measurements" and the AssetBackgroundColor resource itself, then creates a BusyIndicator and an eight-row grid. Row 5 is the star row and every other row is auto. The grid holds the navigation-bar separator in row 0, the AssetPathLabel in row 1 and a separator in row 2. Row 3 holds the effective date row and row 4 the list separator. Row 5 holds the "No measurements" label and a hidden ScrollView wrapping MeasurementsStack. A separator sits in row 6, and the toolbar in row 7 carries disabled, transparent Cancel and Save buttons that are 70 wide and take their text colour from ButtonTextColor. The Properties and history pages build the same frame with six rows and the star row at 3. All three pages have their own Validate that walks the rows and alerts on the first one whose IsValid is false.

The real cause is that this layout skeleton has no shared home, so every code-built page copies it. Abstract base pages already exist, so I'm putting static helpers on AbstractAssetSubpage. CreateFrame takes the page, the title, the path view and a content row that defaults to 3. It sets the title and background, builds contentRow + 2 + 1 rows with only the content row as star, adds the top separator, the path in row 1 and the separators in row 2 and contentRow + 1, and hands back the busy indicator through an out parameter. Alongside it come AddEmptyLabel, AddScrollStack, CreateToolbarButton, AddToolbarRow and a Validate that takes the page and the rows. The helpers are static rather than instance methods because the measurement history page is not an asset subpage. It calls them qualified, while this page calls them directly.

A base class holding the whole layout with virtual hooks for the middle rows would fit Measurements badly. Its extra rows 3 and 4 are the reason it needs a contentRow parameter at all. With that parameter, Measurements passes 5, keeps placing EffectiveDateRow and the list separator itself, and everything else falls into the same rows as before. I need to make sure CreateFrame leaves rows 3 and 4 empty, and that AddEmptyLabel and AddScrollStack find the star row from the grid and don't assume 3. I also need to confirm that CreateFrame puts the grid inside the busy indicator and sets the page's Content, since the old code did both at the end.

Some details need care. The toolbar buttons must still start disabled, which is why CreateToolbarButton is called with false, and they must keep their styling and width. The fields CancelButton, SaveButton, ButtonsRow, MeasurementsScrollView and MeasurementsStack must still be assigned, because the handlers and ShowRows-style code use them. AddScrollStack has to return the ScrollView hidden, with 15/5 padding and a zero-spacing vertical stack. The shared Validate has to keep stopping at the first invalid row, so the user still sees one alert per save, titled "Save Failed" with that row's InvalidMessage. That means _rows and the Properties page's models need a common interface for IsValid and InvalidMessage, which probably lives in UiComponents.Entities.

The other pages change in step. Properties drops its copy of the layout and its Validate. It never added a column definition and never set a row on its top separator; it now gets the column definition from the shared frame, whose top separator also has no row set. That should look the same, but it is worth checking on screen. The history page uses the qualified static calls.

A test should pin down that the Measurements grid has eight rows with only row 5 as star. It should check that the path sits in row 1, the separators in rows 2 and 6, the effective date row in 3 and the toolbar in 7, and that both buttons start disabled. It should also check that Validate shows a single alert for the first of several invalid rows and returns false, and returns true without any alert when every row is valid.